When creating the push notification channel fails, InitPushNotification throws out of an async void method. The failure is never logged, and the background tasks that follow are never registered. Creation failures should be logged, and the push notification task and the maintenance task should still be registered.

InitPushNotification is async void. It awaits PushNotificationChannelManager.CreatePushNotificationChannelForApplicationAsync, passes the channel to ExecuteChannelOperation, and then calls RegisterPushNotificationTask and RegisterPushNotificationMaintenanceTask. Channel creation can throw, for example with no connectivity or when the notification service is unavailable. In an async void method that exception has no caller to catch it. It probably goes unobserved or brings the process down, and either way the two registrations never run. Because the method is async void, I can't leave the handling to callers, so it has to happen inside the method.

I'll put the channel creation and the ExecuteChannelOperation call in a try/catch that passes the exception to Logger.LogException. The registration calls stay after the block, so they run whether or not the channel step succeeds. Any exception from ExecuteChannelOperation gets logged as well. Exceptions from the registration calls themselves remain unhandled, which is outside this task. A test should force channel creation to throw, then check that the exception is logged and that both tasks still get registered.